The level meter's code, and the host code around it, is harder to read than it should be. Local names mislead: the step since the last frame is called "now", and the dynamics result is called "transport", though nothing is being transported. Some expressions carry casts or fully spelled-out namespaces that add only noise. I want these spots tidied so the names say what the values are and the noise is gone, with no change in behaviour: the same bar colours, step timings, levels and drawing as today. Clear code matters here because the meter's timing logic is subtle.

In the meter's frame method, `_clock.Elapsed` is read into a local named `now` before `Restart`. It is the gap since the previous Show or Clear, not a point in time, and the comment above it already says so. That value feeds `LastStep`, the `MinStep` check and `_dynamics.Advance`. The `Advance` result is stored as `transport`, then indexed through `Bands` with the mirror index. Renaming these to `elapsed` and `current` makes the code match the comments. The order stays exactly as it is: read Elapsed, Restart, advance the dynamics, then the height check. The comment about keeping time while the canvas has no height depends on that order.

`BarColor` casts `_ramp[slot]` to `LinearGradientBrush` before reading `GradientStops`. The ramp is filled only with `LinearGradientBrush` instances, so I want the field typed that way, probably already or as part of this tidy-up, and then the cast can go. I need to confirm the declaration before I drop it. Otherwise it will not compile. Brush construction spells out `Windows.Foundation.Point`. Shortening it to `Point` is only right if `Point` resolves to the Windows.Foundation type in this file. I need to check the usings, and make sure no System.Drawing or other `Point` import makes it ambiguous. The other host files get the same kind of tidy-up: the `System.` prefixes on Action, Task, CancellationTokenSource, Math and all but two Func properties go, which needs the matching usings or implicit usings to be present. Misnamed locals such as `topmost` for the corner-rounding result, `grab` for the show-meter flag, and `reserved`/`at` in the screen lookup get accurate names. Bare numbers in the glyph size and the pill height sum should become named values that keep the same numbers.

None of this should change behaviour, so the tests should pin down behaviour that already exists. `BarColor` must return the same first-stop colour string for each slot. `LastStep` must read zero on the first frame, and `MinStep` must update as before. `Levels` must still clamp to the 0 to 1 range and treat missing bands as silence. A build with no new warnings or ambiguity errors is the main check.